The color and font property accessors in the ActiveX wrapper for the KV chart control are full of casts that do nothing. Every color getter and setter wraps its value in a uint cast, and the three font getters cast their result to System.Drawing.Font. This makes a long, repetitive file harder to read and review, and it hides the real conversions behind noise. I want these accessors cleaned up so that each one reads as a plain conversion, while every property keeps exactly the same values, types and exceptions it has now.

Each color property on this wrapper follows one pattern. If ocx is null, it throws AxHost.InvalidActiveXStateException with the property name and the get or set kind. Otherwise the getter passes the control's value through AxHost.GetColorFromOleColor, and the setter passes the Color through AxHost.GetOleColorFromColor and stores the result. Both directions carry a uint cast. This applies to BorderColor, CursorColor, ScrollColor, GraphicCaptionColor, BkColor2_forGradientFill, BkColor, GridColor, GraphicBkColor, GraphicBkColor2_forGradientFill, ListTool_TextColor, ListTool_BkColor and ValueColor. The font getters for GraphicCaptionFont, Font_X_Axis and Font_Y_Axis wrap AxHost.GetFontFromIFont in a cast to System.Drawing.Font.

These casts are redundant. GetColorFromOleColor already takes a uint, GetOleColorFromColor already returns one, and GetFontFromIFont already returns a Font. So the font cast and the cast on a setter's right-hand side are identity conversions. The cast on the getter's argument is redundant only if the control's color properties are themselves typed as uint. I believe they are, but I still need to check the interop interface for each of the twelve properties. If any one were an int, dropping its cast would break the build in both directions. The compiler will catch that, but I would rather confirm it up front than fix it afterwards.

The code offers two other options. I could leave the casts alone, or I could factor the repeated null check and conversion into a shared helper. I'm not doing either. A helper would change the shape of every accessor and risk altering which property name reaches InvalidActiveXStateException, and that is more than this cleanup needs. Simply deleting the casts leaves the control flow, the exception arguments and the public types exactly as they are. The only difference is how the expressions read. The font setters and the non-color properties are outside this pass.

The edge cases follow from the existing comments, which I'm keeping. Colors cross as OLE values in 0x00BBGGRR order, so Color.Red reads back from 0x000000FF and is written out as that same value. Alpha is not carried, so a translucent Color loses its alpha on the way out and returns opaque. Every font read builds a new Font, so two reads are never the same instance. Removing identity casts cannot affect any of this, but those behaviours are exactly what a careless edit could disturb, so they are what I want to protect. The null-ocx path should still throw before any conversion happens.

Nothing outside these accessors should need to change. Callers see the same Color and Font types. The only dependency is the declared types on the underlying control interface, and I'll check those as described above. I'll scan the rest of the file for any remaining color or font accessor that still carries the cast, so the pattern ends up consistent.

A test should pin the round trip. Set a known Color such as Color.Red on a few of these properties and check that the control receives 0x000000FF. Then read it back and expect Red, with an alpha-bearing input coming back opaque. It should check that reading a font property twice gives two distinct Font instances with equal attributes. It should also check that getting or setting any of these properties while ocx is null still raises InvalidActiveXStateException naming that property and the right invoke kind.